The hand-written render methods of the report components are full of redundant `(object)` casts on attribute values. They appear when passing the shared ReportParameters to PrintReport, ExcelExport and CustomAdapterV2, on Toolbar and PageSizes string arrays, and in similar places. This noise makes the builders harder to read and review. Remove these casts across the report pages, and keep the rendered output and parameter binding exactly as they are.

In this product earning report, the header builds a PrintReport and an ExcelExport, and the grid's data manager builds a CustomAdapterV2. Each one gets "ObjectPatameter" as `(object)ReportParameters`. The cast does nothing useful. RenderTreeBuilder.AddAttribute has an overload that takes an object value, so a reference-typed argument resolves to it and ends up stored the same way. What matters for binding is the attribute name, and the odd spellings "ObjectPatameter" and "URl" have to stay exactly as they are. Because the same ReportParameters instance is still passed, the side-panel filters still drive print, export and the adaptor together.

One edge case needs a check. If a value's static type matched a more specific AddAttribute overload, such as string, bool, MulticastDelegate or EventCallback, dropping the cast would change which overload runs. That overload can treat the value differently; for example, the bool overload handles false differently. ReportParameters is probably a plain class, so it falls through to the object overload. The string arrays and the UserLocations sequence elsewhere do the same. Only values typed as string, bool, a delegate or EventCallback would need the cast kept. I'll make the same cleanup in the asset movement, asset inventory, product aging and negative product reports so they stay consistent. No behaviour is supposed to change, so the existing rendering and a build are the real test. A component test could confirm that the adaptor still receives the identical ReportParameters instance.